The garbage truck and flatbed tests check how far a part has turned by comparing its local rotation against identity with Quaternion.Angle. Near zero this comparison is probably imprecise and may snap small turns to zero. Tests should measure turn angles accurately and the same way everywhere, so assertions like "back to 0" and "below 150" mean what they say.

Today the garbage test calls Quaternion.Angle(turn.localRotation, Quaternion.identity) in four places, and the flatbed test has its own Angle helper that does the same with the arguments swapped. Quaternion.Angle is probably built on an arccosine of a dot product. That loses float precision when the rotation is close to identity, which is exactly where "lowered to 0.0" is checked, and the implementation may also clamp tiny angles to zero. Then a tolerance check like Assert.Equal(0.0f, …, 1) could pass even when the arm has not fully come down.

I will put one static helper on TestHost that takes only the rotation. It returns 2·atan2(|xyz|, |w|) in degrees. Atan2 stays well-conditioned across the whole range, and taking |w| makes q and −q give the same angle, so the result lies between 0 and 180. Both test files switch to it, and the flatbed helper keeps its signature and just delegates. The existing assertions at 150 and 0 degrees pin the behaviour down, and the strict "< 150" check during lowering depends on the helper reading accurately. Other callers of Quaternion.Angle in the tests still need a look.